The property-to-text formatting method in the GUI layer keeps the fetched property value in a variable called `obj`. The name says nothing, and the enum/string/collection branching is harder to follow because of it. Rename it to describe what it holds, with behaviour left exactly as it is.

The method first checks its inputs and returns an empty string early. It then calls GetPropertyObject(element, property) and stores the result in `obj`. A null value gives an empty string. Otherwise, inside a try block whose catch swallows any exception, it picks a format. An Enum goes through EnumDesc.GetDescription. A string is returned as it is. An IEnumerable is walked with a StringBuilder, appending each entry. Anything else falls back to ToString. The only thing wrong is readability: `obj` is used in every branch and tells the reader nothing, when it really is the property's value.

I will rename it to `propertyValue` everywhere in this method. The null check, the type tests, the casts and the calls all stay the same, so no other code has to change. I am keeping this purely a rename. Tidying the `is`/cast pairs into pattern matching is a separate change. Existing tests of the formatting should pass unchanged.